The type-conversion helper returns parsed decimal, double and int values with casts and extra parentheses that do nothing. They clutter the code and probably trigger "unnecessary cast" style warnings. The code should read cleanly while behaving exactly as it does today.

In each numeric branch there is a nullable path and a non-nullable path. The non-nullable paths return a two-element tuple with an empty string. For decimal and double they wrap `result` in a cast to the same type. For int they wrap `result` in redundant parentheses. I believe `result` is already typed as decimal, double or int in those scopes, so the casts are no-ops. Before dropping them, I still need to confirm the declared type of `result` in each branch. If it were object or a wider type, dropping the cast would change the runtime type of the returned value.

I am keeping the nullable casts (`decimal?`, `double?`, `int?`). They probably determine the boxed or tuple type the caller sees, so they are not purely cosmetic. The same cleanup goes into the serializer, which has redundant `(int)0` and `(bool)true` literal casts. A test should check that for non-nullable decimal, double and int targets, the returned value keeps its exact runtime type and the message stays empty.